Several tests capture Unity log output by hand-wiring a listener to Application.logMessageReceived around one action, and the wiring differs from test to test. Capturing log messages should be uniform, keep each message's type, and never leave a listener attached after the test.

Today the settings test builds a List<string>, subscribes a lambda to Application.logMessageReceived, clicks MenuOpen, unsubscribes, and asserts that nothing was logged. There is no try/finally, so if m_game.Do throws, the listener stays attached and probably collects messages in later tests. The purchase test repeats the same setup, but filters to LogType.Warning inside its lambda and unsubscribes in its own finally. I want this pattern in one place. I'm adding a static GameFixture.Logged(Action) that subscribes, runs the action, always unsubscribes in a finally, and returns every message paired with its LogType.

Returning the type instead of filtering inside the helper lets each caller decide. The settings test keeps its "nothing at all logged" check by asserting Empty on the result. The purchase test asserts that the (PaymentDeclined, Warning) pair is present, which keeps its warning-only meaning. Neither test needs System.Collections.Generic any more, so that using goes.